Every setup page (DeviceOper32Form, DeviceOper31Form, DeviceOper2Form, ReaderOperForm and probably others) carries its own copy of the same code. Each one builds a docked property grid, keeps a parameter record, offers GetCfgParameters and SetCfgParameters, and sets the same panel-embedding form properties. Only the record type differs. Any fix or style tweak has to be repeated in every page, and the copies can drift apart. I want the pages to share one implementation while keeping exactly the same behaviour and the same typed get/set methods that callers use today.

DeviceOper32Form currently derives from Form and does four things. It holds a DeviceOper32FormCfgParameters created at construction. It points a PropertyGrid at that record, so grid edits write straight into it. It exposes typed GetCfgParameters and SetCfgParameters, where the setter swaps the record and reselects it in the grid. Its InitializeComponent builds the grid (Dock Fill, NoSort, toolbar hidden) and sets the form up for embedding: background 246,246,246, client size 940×500, no border, Dock Fill, TopLevel false. The other pages repeat all of this apart from the record type and the Name/Text strings.

I plan to lift it into a generic base, CfgPageForm<T>, with a `where T : new()` constraint so the base can create the default record itself. Each page then becomes a one-line subclass that names its parameter type, and the page files no longer need the Drawing or Forms usings. I prefer a generic over a non-generic base holding an object, because callers keep their strongly typed GetCfgParameters/SetCfgParameters signatures and need no casts. Name and Text were literal class names. GetType().Name in the base gives the same strings at runtime for each concrete page, so nothing that looks up controls by name should notice.

One edge case is the designer. A generic base form generally cannot be opened in the WinForms designer, but these pages already lay themselves out in code, so the loss is probably small. Each parameter class needs a public parameterless constructor, which the old field initialisers already relied on. Each page can move over on its own. A test should check, for each page, that a new instance returns a non-null default record, that SetCfgParameters followed by GetCfgParameters returns the same instance, and that Name equals the class name with TopLevel false.